The test that plays the template view for a few seconds and then inspects the board log, the plotted sample count and the gesture label is unreliable on Mono. The stream thread Invokes the UI thread for every sample, and when painting falls behind, the wait never finishes on time, so the readings and the stop come late or not at all. The test should sample and stop the view after about 3.5 seconds of play even under load, and it must not hang.

Today the test calls InvokePlay, then Pump(3500), which loops on Application.DoEvents with 20 ms sleeps until the stopwatch passes 3500 ms. After that it reads the log file, the view's private "time" field and the Gesture_value text, then calls InvokeStop. The problem is that the view's stream thread Invokes this thread for every sample, and Mono's DoEvents keeps dispatching as long as messages arrive. When a slow paint lags the stream, a single DoEvents call does not return, so the stopwatch check is never reached and the readings and stop are delayed for as long as the backlog lasts.

The fix I want is to do the sampling and the stop from inside the message loop. A System.Windows.Forms.Timer with a 3500 ms interval fires its Tick inside DoEvents. In the handler I stop the timer, read the log, "time" and the gesture text, and call InvokeStop. That way the 3.5 s mark is honoured even while DoEvents is busy. I prefer this to shortening the sleep or calling DoEvents differently, because neither gets around the fact that DoEvents itself does not return.

Pump then needs a way to exit early. I give it an optional until predicate, so the loop ends once gesture is non-null. The hard cap is 10000 ms, so the test cannot hang if the tick never comes. Because the default is null, existing Pump callers keep their behaviour. After the loop I dispose the timer and carry on with one more DoEvents and the points-after-stop check as before. The test should still pin down that nothing is plotted after the stop.